When someone toggles location sharing on or off in the map party panel and the server call fails, for example because the network is down, the error goes unhandled. The toggle is left showing a state that was never saved, and the user gets no explanation. A failed share or cancel should show the error message. The panel should then reload, so the switch and the status text match what is actually stored.

Right now CancelShareLocation and ShareMyLocation are async void methods. Each awaits a MemberLocationManager call and then runs the follow-up work. For cancel that is PopulateData. For share it is LoadingHelper.HideLoading and then PopulateData. If the await throws, none of that follow-up runs. The loading indicator shown before ShareMyLocation stays up, the panel is never reloaded, and the toggle keeps the position the user just tapped. Because the methods are async void, the exception probably goes to the synchronization context and may crash the app instead of reaching any caller.

My fix is to wrap only the await in each method in a try/catch on Exception and report ex.Message with NotifyHelper.NotifyError(context, ...). The existing HideLoading and PopulateData calls stay after the block, so they run on both success and failure. I'm not changing the methods to return Task, because their callers are probably UI handlers that can't await them. I'm also not setting the toggle back by hand, because PopulateData already derives the switch and status from stored state. I'll update both doc comments to cover the failure path. The test should point the location client at an unreachable host, check the toggle while sharing is on, and assert the ToggleButton still shows as checked afterwards.